When analog input settings are applied in the AI setup panel, the values are committed and the panel signals that calibration is done, yet no zero offset is ever measured. After applying, the calibration wizard should run and store each active input's measured zero offset. Without that, readings stay uncorrected.

Right now btnApply_Click validates the values, calls CommittableVarBase.Commit, disables the button and raises CalibrationDone. No offset is measured, so the _offset entries keep whatever they held before. The calibration wizard, frmWizAICalibration, already exists. After the commit I show it modally, and only on DialogResult.OK do I take its SampleAverages. The averages come back in input order, not by channel, so I map them through Ai.GetActiveIndices on the live values and set each matching _offset PendingUserValue. That needs a second Commit and then _LoadRows, so the grid shows the new offsets.

I bound the loop by the shorter of the averages array and the active index list, so a count mismatch cannot overrun either one. If the wizard is cancelled, the offsets stay as they are, but CalibrationDone is still raised after the dialog closes, because the settings themselves were applied. A test host cannot drive the wizard's sampling steps, so the test should cancel the wizard and then assert three things: the wizard was shown, CalibrationDone fired, and the applied type reached the controller.